When Taira has absorbed the yellow kami, the jewels relic attack is supposed to come from the hand on the player's side of the arena. In practice the jewels are often cast by the opposite hand, which breaks how the attack is meant to read and play. The jewels should always come from the hand on the player's side, whichever hand's turn it is when they come up.

In `TairaBossScript`, the yellow branch of the attack choice has a side guard. It only lets the current hand launch a relic if the relic is not jewels, or if the attacking hand matches the player's side: hand 1 when the target's x is above 0, hand 0 when it is 0 or less. The guard reads `yellowRelicAttacksList[yellowRelicAttackCurrentIndex]`, and only after the guard passes does the branch increment `yellowRelicAttackCurrentIndex`. The relic that actually gets launched is probably the one at the new index. That means the guard checks the relic that was just played, not the one about to be played. Jewels end up side-checked one turn late, and then they fire from whichever hand happens to be attacking.

I want the guard to look ahead to `(yellowRelicAttackCurrentIndex + 1) % yellowRelicAttacksList.Count`. The modulo covers the wrap from the last entry back to the first, which the launch code probably does as well and is worth confirming. I prefer this to moving the increment ahead of the guard, because that would advance the index even when the guard rejects the attack. For the test, I make the player unhittable and move jewels to slot 1 of the list. Then I repeatedly reset the index to 0 and run until a hand enters `yellow_jewels`. Each time I assert that the hand's index in `handArray` matches the player's side, wait for the hand to stop attacking, and finally check that the log holds no exceptions.